In the in-memory cache client, Increment, Decrement and PeekObject hold a value in a throwaway local only to use or return it at once. This makes simple code harder to read than it needs to be. Tidy these methods without changing what they do.

In Increment, the code copies the incoming value into partValue and then adds it to the number read by GetNumber. Decrement does the same copy and then clamps: if the stored number is less than the value the result is 0, otherwise it is the difference. PeekObject stores the result of GetObject in res and returns it on the next line. Each of these locals is an alias that nothing else touches, so I want to use the parameter directly and return GetObject(key) straight away. That is a pure readability change, and I leave the comments and the SetNumber calls with timeout 0 as they are.

The risk is small, but a test should still check that the behaviour stays the same. A stored "5" incremented by 3 should give 8. A stored "10" decremented by 4 should give 6. A decrement larger than the stored value should still floor at 0. PeekObject should keep returning exactly what GetObject returns.